Recording a visitor card charge movement writes the charge value with the current culture's number format. Under a culture with a comma decimal separator, 1.5 goes out as "1,5", which the database can misread or reject. The value should always be stored correctly whatever the machine's regional settings.

The insert into VisitorsCardChargeMoviments builds its SQL text by string concatenation. The id is generated locally with a Guid, idVisitors and cardNumber go through EscapeSql, and the date goes through CommonDBMethods.DateTimeToString. The value, though, is concatenated directly, which calls its culture-sensitive ToString. On a server or client running with a comma decimal separator, the literal becomes '1,5', and the database probably does not parse that as 1.5. The result depends on deployment settings and not on the data.

The smallest fix is to format value with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping. I'd rather switch the whole statement to SqlParameter, but every other field here follows the concatenation pattern, so converting it all is a bigger change than this bug needs. This fix needs the System.Globalization using. The existing comment also has to be rewritten, since it currently describes current-culture formatting. A test should set the thread culture to one that uses a comma, such as pt-PT or de-DE, and assert that the stored value is 1.5. It should also check that whole numbers and negative values come out in the same form.